Under Mono, the 役所 list in the 種類別明細書 dialog (Dialog_Syokyaku) draws its rows so low that office names are cut off and overlap the next row. This affects both Latin names and Japanese names. On Windows the same list looks fine, because Windows sizes the rows of a normally drawn list box from its font. The list should show every office name whole under Mono, as it does on Windows, so users can read and pick the right office. A test should guard this alongside the existing combo-box checks.

The test file already has a helper, ItemInk. It draws one item of a ComboBox the way Mono draws a row of a combo's list: it invokes ComboBox's non-public HandleDrawItem on a bitmap of the given height and counts the dark pixels. The combo test compares the ink at the real ItemHeight with the ink at three times that height. Any difference means the glyphs are clipped. The helper only accepts a ComboBox, so it cannot say anything about list boxes.

The cause in the dialog is probably the designer's ItemHeight. A normally drawn ListBox in ＭＳ ゴシック 9pt has a 12-dot ItemHeight, and Mono draws rows at exactly that height. Windows ignores ItemHeight for DrawMode.Normal and derives the row height from the font. The real fix belongs in the shared form base's OnLoad. There, every DrawMode.Normal list box has its ItemHeight raised to the measured height of "あ" or "g", whichever is taller, plus one. IntegralHeight is also turned off so the box keeps its designer size. I could instead patch listBoxYakusyo alone in the dialog, but other forms have the same designer values, so the general pass is better.

For the test I widen ItemInk to take a ListControl. It picks HandleDrawItem when the control is a ComboBox and ListBox's OnDrawItem otherwise. The new test should reuse the existing comparison of ink at 3×ItemHeight against ink at ItemHeight. It builds a DataManager through GenkaDataTests.NewDataManager and adds two KYAKUS1 rows whose C2 values are "ChuoCity" and "中央区". Together these cover Latin descenders and full-width glyphs. It then opens Dialog_Syokyaku with "YZOUKA" and calls Show so that OnLoad runs. Next it finds listBoxYakusyo by name, searching recursively. It asserts there are exactly two items, which catches a list that was never filled, and then checks that each item draws the same ink either way.

One thing I still need to confirm is that OnDrawItem on a Normal-mode ListBox actually paints the text under Mono, as the combo's handler does. If it only raises the event, the test would pass no matter what. I also need to check that showing the dialog headless in tests works, as the existing dialog tests presumably do, and that dm.T really is the DB instance the dialog reads from.